The generated wrappers for StreamZip and the other save-related classes no longer line up with the il2cpp_runtime_invoke binding they call. That binding probably now reports the native exception through an out parameter rather than a ref one, and every call site still passes the exception slot by ref. The result is probably a build failure or a mismatch at each native call. Every wrapper call should match the current binding so the project builds again, while native exceptions keep surfacing as managed exceptions exactly as they do today.

Every wrapper in this file follows the same shape. It takes the native pointer for this through IL2CPP.Il2CppObjectBaseToPtrNotNull, declares a local `nint exception = default`, and, where the method takes arguments, fills a stackalloc array with them. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and passes the exception local by ref. Il2CppException.RaiseExceptionIfNecessary checks that local afterwards. The RootFolder getter and setter, the constructor, Clear, Write, Read and the generic Deserialize<T> all work this way. Deserialize<T> gets its method pointer from MethodInfoStoreGeneric_Deserialize_Public_T_String_0<T>.Pointer.

The problem is the parameter mode on that last argument. The binding probably declares the exception parameter as out, since the native side always writes the slot and never reads it. C# does not accept a ref argument for an out parameter. The other files that change alongside this one (SaveSignatureCustom, SaveSignatureISaveData, SaveSignatureProtbuf, SaveDebugText) have the same pattern, so all of them need the same fix. I still need to search the rest of the project for remaining `ref` uses of il2cpp_runtime_invoke, because any one I miss will keep the build broken.

The smallest fix is to change `ref exception` to `out exception` at each call and leave everything else alone. I could also keep the ref form by adding my own overload or a small shim around the binding. That adds a layer to code that should mirror the binding one-to-one, and it hides the signature change instead of following it. Rewriting the wrappers around some helper would also touch far more than this mismatch requires.

I will keep the `nint exception = default` declarations even though out makes the initial value unnecessary. The compiler allows an initialized local to be passed as out, and keeping the line means the diff stays tight and the pattern stays identical to the sibling files. Out does change who must write the slot: the callee now has to assign it, so RaiseExceptionIfNecessary always sees a value written by the binding rather than our default. That is exactly the contract it relies on. The Write and Read wrappers still unbox the returned bool with il2cpp_object_unbox, and the RootFolder getter still maps a zero result to null. Neither behavior changes.

The generic path needs a closer look. Deserialize<T> passes the per-T cached pointer and then converts the result with PointerToValueGeneric<T>. Changing only the exception mode should not affect the instantiation or the conversion. The virtual-dispatch wrappers in the SaveSignature classes first resolve through il2cpp_object_get_virtual_method, and that resolution stays untouched too.

First, the project has to compile against the current binding with no ref-style calls left. Beyond that, a test should prove that exceptions still propagate. A native method that throws, called through one of these wrappers, should still raise a managed Il2CppException, and a non-throwing call should return normally. A getter returning null should still yield null from RootFolder. Write and Read should still return the unboxed bool, and Deserialize<T> should still produce a correctly converted T for at least one reference type.